The score-transfer buffers in Level01 are sized with a bare 1000. These are the buffers for pending point values, their wait flags and their wait times. Level03, Level04 and Alrivo repeat the same literal. Nobody can tell what the number means, and keeping the four copies in step is fragile. The capacity should be one named, shared limit.

Right now Level01 allocates brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena as arrays of 1000. The level-finished transfer writes into them at indexZaCekanje. The comment there says slots are never reused during a countdown and the index only grows, so a single countdown must use fewer than 1000 slots. That bound is what the magic number really means, and nothing connects the array size to it. I'll size all three arrays with MAX_BROJ_FREJMOVA_ZA_CEKANJE and do the same in Level03, Level04 and Alrivo. Since these are partial classes, that constant has to be declared somewhere each class can reach. Its value should probably stay 1000 so runtime behaviour doesn't change.

I'm not adding a bounds check on indexZaCekanje here. That would be a separate behavioural change. The comment about the 1000-slot limit ought to refer to the constant now. Any loop that walks these arrays with a literal 1000 needs checking and should use the constant too. A test should confirm the arrays have the constant's length and that a normal countdown stays under it.